Two problems with the multi-graph charting control. First, under Mono, capturing the control to a bitmap gives only the control's own surface, and the graphs on it are missing. On Windows the same call includes them. Saving or printing a view of the graphs therefore gives a useless picture on Mono, and it should look like the screen on both platforms. Second, asking the control for its page names returns more names than there are pages. The list should hold only the pages that actually exist.

The `PageNames` getter today returns `_PageNames.ToArray()`, which is the whole backing array. That array is probably sized for more pages than are in use, so callers get trailing names for pages that don't exist. I'll return only the first `_Pages` entries. The setter stays as it is: it copies into the backing array and then re-shows the current page. A test should check that the names returned match the page count in length.

For the bitmap, `Control.DrawToBitmap` is not virtual, so I can only hide it with `new`. That means only calls made through a `MultipleGraphs` reference get the fix. Callers that hold the control as a plain `Control` still need a look. I'd rather paint the tree myself than call the base method for each child, because on Mono that also paints each control alone and gives me nothing extra.

For each control, I save the graphics state, translate to the control's offset and intersect the clip with its size. Then I run `InvokePaintBackground` and `InvokePaint` with a `PaintEventArgs` covering its full size, and restore the state. After that I recurse into its visible children at their `Left`/`Top` offsets. The children go in reverse collection order, so the ones at the back are painted first and the ones in front end up on top. Hidden children are skipped. Only the location of `targetBounds` is used; its size is not. Since the clip is restored before the recursion, a child is not clipped to its parent's bounds. That is probably fine, because the graphs sit inside the control.

A test should draw the control into a bitmap and check that pixels inside a graph's area differ from the bare background.